The code-behind still writes full namespace paths inline: the drag shadow effect, its colour, and the named-pipe connection type in the message handler. This makes those lines long and hard to read. It should use short type names via imports, with no change in behaviour.

When a drag starts, the code sets the element's Effect to a drop shadow written out as System.Windows.Media.Effects.DropShadowEffect, with the colour given as System.Windows.Media.Colors.Black. The PipeMessage handler types its connection parameter as NamedPipeWrapper.NamedPipeConnection<string, string>. System.Windows.Media is already imported, so the Colors prefix is redundant. I'll add using directives for System.Windows.Media.Effects and NamedPipeWrapper and shorten those three references. I'm not adding aliases because plain imports match how the rest of the file already pulls in namespaces.

The risk is ambiguity. Another imported namespace, such as OhDotComNet or System.Windows.Controls, could expose a type with the same short name and turn a working line into a compile error. I still need to check that the build stays clean. No shadow values change: direction 320, depth 4, opacity 0.5, blur 4. The pipe handler's signature also stays the same apart from spelling, so nothing needs a new test. A successful build plus the existing drag and pipe behaviour is enough.